The client code still refers to the component library under the `Ebp.Blazor.Components` namespace and to the MVVM library under `SwiiT.Blazor.MVVM`. Those packages now ship as `Privivan.Blazor.Components` and `ZalnoMex.Blazor.MVVM`, so the client no longer builds against them. Update the calendar input, and every other component that uses these libraries, to the new names so the client compiles again. No behaviour should change.

The calendar input imports `Ebp.Blazor.Components`. It also spells out `SwiiT.Blazor.MVVM` in full in three places: the injected `IMediaQueriesService`, the `MediaQueries` property, and the parameter of `MediaQueriesService_MediaQueriesChanged`. Because those are fully qualified names and not imports, changing the `using` directives alone would not fix them. One option is a global alias that maps the old namespace onto the new one, but that keeps a dead name alive and makes the code harder to follow. I would rather rewrite each reference directly. The types keep their names and only the namespace changes, so this is a mechanical swap, and I do not expect the handler signature or the event subscription to need changes.

The same renaming runs through many other components, including `CurrentUser`, which derives from `ViewBase` and overrides `OnMediaQueriesChanged`. Sub-namespaces such as `.Icon`, `.Tooltip`, `.CallToAction`, `.SelectEntity`, `.Inputs` and the `Authentification.Dtos` namespace move as well. Project package references, `_Imports.razor` files and any `.razor` markup probably need the same sweep. A text search for the old prefixes should come back empty when I am done. The real check is a clean build. After that, a quick run should confirm that the calendar still switches between the drop-down panel and the mobile panel when the media queries change.